Answering Yes or No on the privacy-policy consent dialogues never records the player's answer. The choice is forgotten, and anything that checks whether the player agreed to the policy cannot rely on it. Whichever answer the player gives should be saved and stay saved.

In ConsentDialogueScript, both NoPressedFromConfirmDialogue and YesPressedConfirmDialogue hide dialogue2 and then call PlayerPrefs.GetString("IsAgreeToPolicy", ...) with "No" or "Yes" as the default. That call only reads the key, and its return value is thrown away. Nothing is ever written, so the key stays unset no matter which button is pressed. The cause is plain: GetString was used where SetString was meant. The fix is to call SetString with the same key and value in both handlers. The rest of each handler, hiding dialogue2 and calling LoadingHandler.Instance.ShowTitleScreen(), stays as it is.

UserConsentDialog1 and UserConsentDialog2 have the same mistake in their button handlers, so I fix them together. It is still worth checking whether anything else reads "IsAgreeToPolicy" and expects particular values. A test should press each consent button and then assert that PlayerPrefs holds "Yes" or "No" under "IsAgreeToPolicy".